The byte grid in the ObjImportGUI form has one column that doesn't follow the naming pattern. Its siblings are named after their header (C7, C9, CA, CB and so on), but the column headed "08" is called C80. That stray zero makes it look like a column for byte 0x80, which is confusing for anyone reading or editing the form. It also breaks any expectation that the names line up with the headers. The column should be named to match its "08" header like the others, and it should look and behave exactly as it does now.

The designer file builds a row of DataGridViewTextBoxColumn fields for the byte grid, each named for its hex position: C5, C6, C7, then C9, CA, CB. The one between C7 and C9 is declared as C80. It is instantiated as C80, added to the grid's column range as C80, and given HeaderText "08", MaxInputLength 2, Name "C80", non-resizable, with Width 24. Everything about it is an 08 column except the identifier and its Name string. The extra zero looks like a typo. It fits with the same cleanup going on elsewhere, where InputForm's arg1..arg4 parameters become descriptive names and button1_Click becomes Submit_Click.

I want to rename the field to C8 everywhere in the designer code: the construction, the AddRange entry, the property block and its comment, the Name string, and the private field declaration. Header text, width, max length and resizability stay exactly as they are, so the grid looks and behaves the same. I'm choosing the rename over leaving the field and just adding a comment, because a rename keeps the naming rule uniform, and that is what makes the columns easy to find.

The risk is hand-written code that refers to the old name. That could be the C80 field, the string "C80" passed to Columns[...], or a lookup by cell column name. Any of these would break at compile time or, for string lookups, silently at runtime. I'll search the project for "C80" before finishing. A test, or a quick check, should confirm that the grid still has its columns in the same order with an "08" header in the ninth slot. It should also confirm that a column lookup by "C8" resolves while "C80" no longer does.